The bar chart test opens the chart form and saves it to Excel, but it never checks that the form's exit button really closes the chart window. The test should also press exit and confirm the form is no longer visible. That way a broken close path gets caught.

Right now the ChartTests case sets the date range on the chart page and clicks cmdChartBI. Inside the WithForm callback it records the Excel file path and clicks cmdSaveExcel. After that it checks the chart groups: the chart type is Bar and the X labels are "31", "1", "2", "3". Nothing ever touches cmdExit. If the exit handler broke, say by throwing or leaving the form open, this test would not notice.

I'll add one more step in the same callback, after the save: click v.cmdExit and capture Not v.Visible into a local Boolean, lbClosed. I capture it inside the callback because that is where the live form is reachable. Then I assert it after Assert.NotNull(c). The existing chart-data assertions read c.C1Chart1 after the form is closed. The test then also shows that the returned form's chart data stays readable once it is hidden or disposed, which is worth confirming.